The dialog for choosing the order of the account list edit has no test. Nothing checks that it opens with code order preselected, or that picking another order and confirming with OK gives back that order with an OK result. A test should cover this so the behaviour can't silently regress.

The test class already exercises several small dialogs. For example, the suppress-message dialog test creates the dialog in a using block, calls Show, and then looks up controls through the AllControls helper. I can follow that pattern for AccListEditOrderSelectDialog, constructing it with false, though what that flag controls still needs a look. After Show, I find the single TormetoMultiRadioButton and assert that its SelectedValue is ListEditOrder.Code. That pins down the default.

Next I set SelectedIndex to 1 and click the button named "ButtonOK" with PerformClick. This drives the real handler rather than setting results by hand. I then assert that DialogResult is OK and that SelectedOrder is ListEditOrder.Kana. That assumes index 1 maps to Kana, which I should confirm against the radio button's configured items. Using Single() also makes the test fail if a second radio control ever appears. Nothing outside this test class needs to change.